Choosing a related video from the up-next list while watching in the headset drops the viewer back into the phone view, so they have to take the headset off to switch back. The next video should open in the headset view. Plain 2D videos stay in the phone view.

Today `RecommendItem.OnClickToPlay` calls `BaseVRModule.SetupVRModule().EnableVR(is3D)` before handing off to `DetailsPlay`. That has no lasting effect, because `MediaPlayerManager.ShowUI` runs in the new player scene and unconditionally calls `EnableVR(false)`. It then shows the flat page, `PlayerCinema2dPage` or the 2D player. The VR choice is made before the scene loads, and the player overwrites it.

I could drop the `EnableVR(false)` from `ShowUI`. But then every other way into the player would inherit whatever state was left behind. Instead I'll have the recommend item set a static `MediaPlayerManager.playInVR`. `ShowUI` reads it once, clears it, and enables VR only when it was set and the video is not `Common2D`. In VR, Cinema shows `FollowPage` plus `PlayerCinemaPage`, and the other scene shows `Player3DPage`. Tests should pin down several cases. Playing from `Recommend3DPage` opens in the headset view. A plain 2D video still opens in the phone view. A later ordinary play is back in the phone view, since the flag must not leak.